In the team-creation country picker, switching to a different continent keeps the country chosen earlier from another continent. The player can then confirm page 2 with a country that belongs to the wrong continent. Choosing a new continent should clear the earlier country pick, so Next can't go on until a country in that continent is picked.

Right now, choosing a continent calls OnSelectCountry2(0), which rebuilds the final code from whatever country toggles are on in that continent's panel. If none are on, m_CountryIdx keeps the value it had before, and that value may come from a different continent. OnSelectCountry2 always turns on m_NextBtn. Its comment says this is on purpose, so page 2 can be confirmed with the earlier slot. That is the bug: the final code mixes the new continent with the old country index. The fix is to set m_CountryIdx to -1 just before the continent handler calls OnSelectCountry2(0). If a toggle is on, the rebuild still picks it up. If none is on, it stays -1.

I'm leaving m_NextBtn.SetActive(true) in OnSelectCountry2 as it is. I expect OnEnter on page 2 to hide Next while m_CountryIdx is -1, but I still need to check that. It should also be checked how m_FinalCountryIdx is built when the index is -1, including the ninth North American button's special case. A test should pick a country, switch continent, and assert that m_CountryIdx is -1 and that Next is hidden on page 2.